The local variable holding the MultiLanguage COM object in the codepage detection routine is misspelled as "langauge". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The detection routine casts a new CMultiLanguage to IMultiLanguage3 and stores it in a local named langauge. It calls DetectInputCodepage on it inside a try block. In the finally block it checks Marshal.IsComObject and, if that is true, calls Marshal.FinalReleaseComObject, so the object is released even when detection throws. The name is simply misspelled, and anyone grepping for "language" will miss it. I'm renaming it to language at every use, which means the declaration, the DetectInputCodepage call and both references in the finally block.

A local can't be seen outside its method, so nothing elsewhere needs to change. I still need to check that no other local in this scope is already called language, since a clash would stop the build. Because the name is the only thing that changes, no new test is needed. The existing behaviour, meaning the detection result and the release in the finally block, should stay the same, and a successful build covers that.